The digging action no longer compiles. It compares a plant stage's growth state against Plant.GrowthStates.Ripe, but growth states are now defined on PlantStageData, and the fully grown stage is called Mature. Digging up a fully grown plant should still yield its resource item.

In ActionDigging, when the target tile holds a plant, the code creates the plant's resource item on the tile. It then stores the item it just created, which is the last one in ItemSystem.Objects. This only happens when resourceItem is non-null and the current stage's GrowthState equals Plant.GrowthStates.Ripe. The growth-state enum has moved to PlantStageData.GrowthStates, and Ripe is now Mature, so this comparison no longer resolves. Other call sites are getting the same treatment. FarmData, for example, now checks PlantStageData.GrowthStates.Sapling.

The fix is to point the comparison at PlantStageData.GrowthStates.Mature and leave the null check and the item creation alone. I should confirm that Mature is the exact counterpart of the old Ripe. If the enum was reordered or a stage was split, digging could start dropping resources at the wrong stage, and the comment's claim about "a ripe plant" might no longer hold.

A test should pin two cases. Digging a Mature plant that has a resource item creates that item and stores it. Digging any earlier stage, or a plant with no resource item, creates nothing.